When an update is found, the client tries to copy the user configuration into the location for the new version before it updates. If that copy fails, the error goes to the console, which a desktop user never sees, and the update runs anyway, so the user's settings can be lost without notice. A failed config copy should be shown to the user and should stop the update.

Right now CopyConfigFile returns void. It computes the current per-user config path through ConfigurationManager.OpenExeConfiguration, derives the path for the new version by replacing the aktualna version string with nastepna, and wraps the copy in a try/catch. On failure, the catch only writes to Console.WriteLine, which does nothing visible in a WinForms app. Both callers, the interactive path where condition > 0 after the "new version" MessageBox and the silent path where v1.CompareTo(v2) > 0, call UpdateNow right after it no matter what happened. So a failed copy goes unreported, and the update still runs, probably leaving the new version without the user's settings.

I'll change CopyConfigFile to return bool. It returns false from the catch and true when the try completes, and both call sites run UpdateNow only on true. Throwing the exception to the callers would also work, but that means try/catch in two places. The method already owns the error handling, so a bool keeps that in one spot. In the catch I'll show a MessageBox with the exception's Message, not the full ToString, so the dialog stays readable. One edge case is the silent update path, which will now show an error dialog. That seems right, because blocking an update without telling the user would be worse. Tests should check that a copy failure returns false and that UpdateNow is never reached on either path.